The clocking tests keep spelling out the same walk to a job's stage list: open Anne Brown's card with her clocking password 1234, tap Clock On, tap the job number, wait. This sequence is repeated in about half a dozen places. Each copy is a chance for drift, and it buries what each test is actually checking. I want every test to reach the stage list in one readable step, with no change to what any test asserts. The other test classes are getting the same kind of tidy-up for their repeated navigation.

In the clocking tests, every scenario that looks at a job's stage list gets there the same way. It calls app.Card("Anne Brown", "1234") and then runs "tap Clock On", "tap <job>", "wait". Sometimes that run carries on in the same call with "menu Clock On", "wait" and whatever answers come after. The no-time-remaining test does this three times: with no one logged in, as abrown, and as admin. The reason and ready-job tests do it twice each, and the server-gone test once. Only the job number changes between copies, either 72901 or 72900.

I'll add a private static helper, StageList(App app, string job), to the test class. It opens Anne Brown's card and returns the screen after tapping Clock On and the job and waiting. It sits beside the existing Board helper. I'm keeping it in this class rather than putting it on App. App.Card and the new App.Find are general navigation that several classes use. This helper hard-codes one productive and her password, and only the clocking tests need it. A comment on it should say that, so a reader knows why "1234" appears there.

Where a test continues past the stage list, I'll split the long Run call in two. StageList goes first, and its return value is ignored. Then a second Run picks up from "menu Clock On". This should behave the same as the single call, because Run drives the same App instance step by step. The screen a test checks is still the one returned by the last command. It's worth confirming that Run doesn't reset anything between calls. The tests already call Run repeatedly in sequence, which suggests it doesn't.

The login state has to stay exactly as it was. StageList must not log in or out itself. The tests still call app.LogIn, and run the "back" and "tap Log Out" steps, before calling it. That way, the order in the abrown/admin test stays intact: no user, then a user without workshop control, then admin. The helper only covers the part that was the same every time.

I'll leave the server-gone test's reconfiguration and the KeyServerInterface.SetFRV setup as they are. Only the navigation lines change. The Board helper and the checks on the productives board also stay as they are.

No new tests are needed. The refactored tests are the check: each should pass with the same assertions it had before. That includes the "No Time Remaining" label, whether the Clock On menu is present or missing, the no-time reason prompt, the ready-job confirmation, and the clocked-on messages. If a split call changed the screen a test sees, these assertions would show it.